The test classes that drive the game from its start (friends, the stage editor, stage play, and probably others) each carry their own copy of how to boot the program, reach the lobby, and find and tap objects. The copies have drifted apart. They reset different pieces of static state, and they wait different numbers of frames for the sign-in button. On a busy machine the shorter wait can fail before the patch step's file writes finish. I want one shared, consistent way to start the game and walk it to the lobby, so that every test suite behaves the same and stays reliable.

Today each suite's Start does the same thing by hand. It walks every type in the game assembly, finds closed Singleton<> and MonoSingleton<> bases, and nulls their _instance field. It zeroes SceneChanger._activeCount, clears InstanceAvatar._isDestroyed and MonoInstanceObject.ApplicationIsQuitting, and calls Engine.Init on the checkout root and the test's data folder. Then it loads "Intro" and runs 10 frames. The copies are not identical. StagePlayTests also sets LoadInfo.IsLoaded to false and FriendTests also clears FacebookSdk.Invites, but EditorTests does neither. None of them drops the SlWebBase<> web client instances, so a client from one start can leak into the next.

The walk to the lobby has drifted too. FriendTests waits up to 3000 frames for "Google Sign In" to appear, because the patch step writes bundles with real asynchronous file writes. EditorTests waits only 300 frames, which is exactly the fragile fixed count that the FriendTests comment warns against. The object lookup differs as well. FriendTests' Go treats a single-segment path as a name search. EditorTests tries the path first and only then falls back to a name search. So the same string can resolve differently depending on which suite the test lives in.

I'll put all of this in GameHost, which already owns CheckoutRoot and the temporary data folder. The reset becomes one routine that covers the union of what the suites did: Singleton, MonoSingleton, the SlWebBase<> _inst field, the scene changer, avatar and quit flags, and LoadInfo's once-a-process setup. I'll cache the reflected fields so repeated starts don't rescan the assembly. Boot(dataPath) does that reset plus the engine start. ToLobby, the lookup (named Find, so it doesn't clash with other uses), Click, Text, Scene and Me live there too. The suites pull them in with a using static import. NewDataDir and DeleteDir replace the per-suite temp path and delete code. DeleteDir also swallows UnauthorizedAccessException, which a locked file on some machines can raise.

The alternative is a shared base class for the test classes. A static host fits better. The suites already implement IDisposable with their own state, xunit doesn't need inheritance here, and the helpers are naturally static.

Several edge cases need care. FriendTests called ToLobby(false) on a second start, because the terms and privacy toggles were already accepted. The shared ToLobby has to handle both the first start and a restart on the same data folder without a flag. It should wait for what actually appears rather than assume which one it gets, and it should wait on a generous bound instead of a fixed count. FacebookSdk.Invites.Clear goes away from FriendTests' Start, so I still need to check that the shared reset clears the fake SDK's invite state. Otherwise the order of the friend tests could start to matter. FacebookSdk.CancelLogIn stays reset in FriendTests' Dispose. The lookup rule also has to suit every caller. Suites that relied on path-first-then-name need to keep working, and so do single-name lookups like "Friends" and "MyMaps".

The other suites follow the same pattern: EditorTests' MyMaps now calls ToLobby, and StagePlayTests' Start becomes Boot. Any local Go calls turn into Find, and the now-unused System.Reflection imports go. A good check is that the existing friend, editor and stage-play tests still pass unchanged in what they assert. Restarting twice on one data folder, including the Facebook-login-cancelled restart in FriendTests, must still reach IntroScene.LobbyScene. The EditorTests sign-in wait should no longer depend on a 300-frame limit.